Two UI paths that send the hero walking to an NPC have no test coverage. One is the quest log's weekly-quest button, which should walk the hero to the bounty master (npc_prototype 1044), whose guide button asks for the weekly ring quest. The other is the territory sign-up view, which should walk the hero to the territory envoy, whose button opens the territory map. A test that jumps straight to the end screen would miss a broken walk, a wrong NPC dialog or a dead guide button. Tests should drive both flows through to the server request or screen that results.

The NPC tests already build a fake client and spawn NPCs with a GUID made by ObjectDef.MAKE_GUID(0x4002, id). Each test adds and removes its own NPCs. The walking tests need the map NPC to already be where the server would have put him on map entry. A test that changed maps on its own could leave him missing, so I want a small helper on NpcTests. It enters the world and spawns the NPC only if AppGame has no object for that GUID, and GuildWarTests can call it too. I skip removing him afterwards, because he belongs to the map, not to the test.

The new test opens the quest log, presses OnClickGoWeeklyQuestNpc, and runs the client until NpcView opens, with a limit of 20. On failure it prints the screen. It checks the NPC name and the "Weekly Bounty" guide label. Then it counts CMSG_RING_QUEST_ACCEPT before and after the click, because earlier tests may already have sent one.

The walk moves the hero, so cleanup has to close every window and call Client.Stand. GuildWarTests' Dispose needs Stand for the same reason, since its sign-up test switches from closing the window and calling OpenBid to following OnClickLeaveForLingdi to NPC 1045. For that I split the bid-loading half of OpenBid into a Bids method that both paths share. The walk takes game time, so the "Sign-up ends in 11:59:" check probably has to be loosened to "11:5".